The system window has no way to reach friends. There is no "フレンド" entry, so players cannot see the friends the game's server names, cannot visit a friend's shop, and cannot take that friend's recommended sweet as a consignment recipe. Add the entry before the return-to-title item. With no friends it should say "フレンドはまだいません。". A friend the server has dropped should give no recipe. Also, when choosing a sweet for a shelf, a friend's sweet should only be offered while a permit is free for it.

Today the system menu's selection handler covers the entries up to case 4, which closes with 4 and pushes MakeCustomerDataForm. Anything else falls to default, which closes with 5, removes all subforms and returns to the title. I want case 5 to close with 5 and push the friends' list. The title entry then moves to default with Close(6). That shift only works if the menu's strings grow by one item in the same place, so the menu text table still needs a look. The list form also needs a new type. Its rows are built in the list-building switch. Choosing a row records the friend slot in friendShopNow_ and pushes a friend-shop form. Draw and UpdateWindow each need a case that routes that type to its own drawing and update code and not to DrawList.

The shop form takes the recommended sweet on SELECT. Between opening the shop and pressing SELECT the server may stop naming the friend, so the update code checks GetFriendIdIfExist again at that moment. If the friend is gone it shows "もうフレンドではありません。" and adds no recipe. Building the list calls CheckAndDestroyMissFriendAll first. That way, customers from dropped friends probably come as plain customers afterward.

In the shelf selection filter, TYPE_SELECT_SHELF now skips only sweets with sellingNow_. I add a second skip for a sweet where CheckFriendSweets holds and GameForm.CheckSetFriendSetable does not. I filter in the list instead of refusing after a pick, so the player never sees a choice they cannot use. Tests should pin down four things: the no-friends message, that taking a recipe sets the friend's shop name on it, that a dropped friend adds no recipe, and that a friend's sweet appears for a shelf only once a permit is free.